The two Reset methods in the ID generator change the shared serial cache and timestamp without taking the lock that NewID uses. So a reset from another thread can race with ID generation and corrupt the cache or hand out inconsistent IDs. Both resets should be thread-safe.

Reset() clears sSerials and sets sDateTime to DateTime.Now, and Reset(string) removes one table's entry so that the next NewID reloads its seed from the database. Neither method synchronizes. The existing comment even admits that a call from outside NewID can race with it. sSerials is probably a plain dictionary, so a concurrent Clear or Remove while NewID reads or updates it can corrupt it or lose a serial. I'll wrap both bodies in lock (sLock). A C# lock is a Monitor and is re-entrant, so NewID can still call Reset while it already holds sLock without deadlocking. That is why reusing the same lock object is better than adding a second lock, which could invite lock-order problems. I'll update the comment to say this.

A test should run NewID on several threads while other threads call both Reset overloads. It should check that nothing throws and that the generated IDs stay unique. I still need to confirm that every other place that touches sSerials or sDateTime also takes sLock.